The forced-update check compares app versions as decimal numbers, which breaks with normal version strings. A device on 1.10 is treated as older than a server minimum of 1.9, and three-part versions like 1.0.1 are not read at all, so the required-update check gets skipped. Versions should compare part by part, so users see the update prompt exactly when they are behind.

Today the helper runs both the current and the server-minimum version strings through double.TryParse with the invariant culture. When parsing fails, it falls back to 0. That is wrong in two ways. First, "1.10" reads as 1.1 and so sorts below "1.9". Second, anything with a second dot, such as "1.0.1", fails to parse and becomes 0. A current version of 0 fails the "> 0" test and skips the whole check, and a minimum of 0 never triggers the alert. Tuning the number parsing cannot fix this, because a version is not a decimal. System.Version already compares component by component, so I'll parse into that and drop the System.Globalization import. A failed parse will give null rather than 0, so unparseable text on either side still skips the prompt, as it does now.

There are two edge cases. Version.TryParse needs at least major and minor, so a bare "2" has to get ".0" appended before parsing. Version also stores missing build and revision parts as -1, which would make "1.0" sort below "1.0.0". So I'll rebuild the value with those parts clamped to 0, which makes a missing part count as 0. The helper calls text.Contains, so a null string would throw. I still need to check that the early return above rules that out. Tests should cover: 1.10 above 1.9, 1.0.1 above 1.0, "2" read as 2.0, 1.0 equal to 1.0.0, and garbage on either side producing no alert.